The shared data class exposes ObjectID under nine other names (ObjectId, objectID, integerVal, procedureLineID, objectIdOriginal and more), and call sites use them interchangeably. This hides that they all read one field. Callers should use ObjectID alone, with no change in behaviour.

The class has a region of nine properties: ObjectId, objectID, variableNameId, APKCommandLine, APKCommandLineObjpointer, ProcedurelinesClassID, procedureLineID, objectIdOriginal and integerVal. Each one only gets and sets ObjectID. Lookups that read like separate fields are really the same comparison. Examples are FirstOrDefault on objectIdOriginal == ParentID, integerVal == FontID, ProcedurelinesClassID == integer3 and procedureLineID == exceptionID. A reader could easily think integerVal or procedureLineID holds its own value. I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Deleting them makes the compiler point out every caller, so nothing is missed.

Every caller must switch to ObjectID, including the lookups in the player, font, combobox-parent and variable-resolution code. Because the aliases were pure forwards, each rewritten predicate should match exactly the same items. A test should check this: lookups by ParentID, FontID, integer3 and exceptionID return the same procedure lines and variables as before. One thing still needs a look. If the class is serialized, or if any member is reached by name through reflection or binding, dropping these properties could change that shape.